Retrying the bulk insert after a deadlock does not work. The retry reuses the connection and transaction scope that the deadlock already broke, so the second attempt cannot succeed and the save is lost. A deadlock retry should start from a fresh transaction and commit cleanly.

Today the method opens a TransactionScope and a connection from CyrivelDataEntities, builds the rows, and then hands only the two inserts and scope.Complete() to DapperExtensions.pipeline.Execute. When SQL Server picks this session as a deadlock victim, it rolls back the whole transaction. The ambient scope is then doomed, and the retried delegate runs against that same dead scope and connection. The retry is useless. Retrying only the insert calls inside the scope cannot be made correct. The only sound unit of retry is the full transaction, so I move pipeline.Execute out to wrap the scope, the connection and all the row-building. Each attempt then gets its own scope, connection and rows, and the existing catch still sees the final failure.

Everything the lambda runs before the inserts now repeats on each attempt, so it must be idempotent. Any accumulator such as TotalQty that is declared outside the new lambda would add up twice on a retry, so that still needs a look. scope.Complete() stays last, so it is reached only after both inserts succeed. A test should force a deadlock on the first attempt and then check two things: the second attempt commits, and the header and detail rows and totals appear exactly once.